In the ContourDrawing code, the loops that fill the `abcl`, `arc`, `box` and `btn` point arrays compute the second coordinate with redundant casts and parentheses. This clutters otherwise simple arithmetic and makes the four loops harder to read and compare. The expressions should be simplified without changing the values they produce.

Each of these loops steps `q` toward its bound and, on every pass, stores `q` as the first coordinate. The second coordinate is an entry of `sets` minus `cu`. Today both operands get an explicit `(float)`, and the `sets` element is also wrapped in parentheses. `cu` is probably already a float, so casting it does nothing. The cast on the `sets` element may still matter if `sets` holds a wider type, so I keep that cast and drop only the parentheses around its operand. The arithmetic is then float minus `cu`, assigned into a float slot, which should give the same value as before.

I apply the same simplification at all four sites, indexing `sets[0]`, `sets[3]`, `sets[0]` and `sets[1]`, so they stay uniform. I leave the loop bounds, the `0.0001f` tolerance and the `scaler` stepping untouched. I still need to confirm the declared type of `cu`. If it turns out to be `double`, the subtraction would widen, and the assignment into a float array would no longer compile without its cast. A test should pin down that the generated coordinates match the previous output for representative `sets` and `cu` inputs.